Several helper parameters have names that say something other than what they do: the walk-behaviour flag, the extra flag on Keen's death call, and the sound flag when enemies absorb Keen's shots. Call sites such as the Arachnut's read misleadingly. The names should describe the real meaning, with gameplay unchanged.

The Arachnut builds its walk behaviour with `slopeIsSolid: false`. It kills Keen through `Keen.Die(..., forceCliff: false, ...)` and absorbs shots with `DestroyAllCollidingKeenShots(allowSound: true)` before calling `Stun(420)`. The values are right, but the labels are not. The `WalkBehavior` flag seems to decide whether the direction is appended to the animation name, not anything about slopes. The second `Die` flag is about ignoring god mode. The shot flag simply plays the hit sound. I am renaming these to `animationAppendDirection`, `ignoreGodMode` and `playSound`, and I keep the named-argument style, because bare booleans in positional form would be harder to read.

Named arguments must match the parameter names, so every caller has to change in the same step. That includes the Berkeloid, Spirogrip, Volteface and the fireball and egg entities, plus any others the compiler finds. Every value stays as it is. A check should confirm that the Arachnut still walks on "Walk" without a direction suffix, that it still kills Keen only when god mode allows it, and that a shot still plays its sound and stuns it for 420.